When the run payroll screen opens a record that someone else is already editing, it still keeps that other person's lock as its own. This includes the same user on a different device. Closing the screen can then release a lock this client never held. Only a lock held by this device and this user should be kept, so that closing a read-only screen leaves another editor's lock alone.

Right now both the acquire path and the lock-change handler in RunPayrollViewModel assign _activeLock from the returned lock (result.Lock or e.Lock) before the ownership check runs. The code already computes isOwner by comparing LockedByDeviceId and LockedByUserId against App.LockService, ignoring case, and it uses that to set IsReadOnlyLockMode. The stored lock, though, ignores the check. So a read-only screen ends up holding a reference to someone else's lock, and whatever later releases _activeLock probably acts on it. I still need to check the close and cleanup code.

The fix is to move the assignment below the ownership check. In the acquire path it keeps the lock only when result.Granted and isOwner are both true, and otherwise clears it to null. In the event handler it keeps e.Lock only when isOwner is true. This way _activeLock follows the same rule as editability and does not need a second ownership check at release time. The same bug exists in the benefit plan, timesheet approval and garnishment view models, so I'm fixing those the same way. Tests should cover three cases: a denied result, the same user on another device, and an event for another owner followed by close. In each case no release should be sent.